When a wizard dialog has only one step, the Finish button never comes to the front: the user sees Next where Finish should be. On the last step, Finish should be shown, focused and reachable, including for single-step wizards, and Next should not be usable there.

In this button-state code, Back is disabled when currentStepIndex is below 1, and an else-if then checks whether the index is at or past numberOfControls - 1 to send Next back and bring Finish forward. Because of the else, a single-step wizard at index 0 matches the first branch and never reaches the last-step check. The existing comment even states this as intended, but it leaves the only step showing Next and never Finish. The -1 state during Load also falls into the first branch.

I'm turning the else-if into its own independent if, so step 0 can be both first and last. I'm also disabling btnNext in that branch so that pressing Enter or an access key cannot move past the end, since AcceptButton still points at btnNext. Whatever path normally re-enables btnNext when the user moves back from the last step still needs a look, because otherwise Next could stay disabled. A test should cover a one-step wizard showing Finish in front and focused with Back disabled, and a multi-step wizard on its last step.